In one-against-one play, the client currently leaves the room and shows the post-match screen as soon as the opponent disconnects. That handling should be dropped. The static multiplayer facade should also stop offering room leaving, room-property reads and the raw network manager, so its surface matches what is still used.

Today the static facade passes several calls straight to `mNetworkManager`. `pNetworkManager` hands out the `INetworkManager` itself, and `GetRoomProperty<T>` and `LeaveRoom` are thin wrappers. `OneVsOneMatchManager` reacts to `CGNetworkEventCode.OtherPlayerDisconnected` by calling `CGMultiplayerManager.LeaveRoom()` and then `UiOneVsOnePostMatch.Instance.Show()`. Once that reaction goes, `LeaveRoom` probably has no caller left. I could keep the wrappers in case they are needed later, but an unused passthrough, and especially a public getter that exposes the whole manager, invites callers to go around the facade. So I am removing all three and keeping `SetRoomProperty`, `Init` and the local-player accessor.

Before deleting, I still need to search the project for other uses of `pNetworkManager` and `GetRoomProperty`, because any caller would break the build. I also need to check whether `UiOneVsOnePostMatch` has any other way to open, or whether it becomes unreachable. The class summary should stop promising the post-match flow. A test should confirm two things. When the opponent disconnects, the client no longer leaves the room or shows the post-match screen. The `JoinedRoom` branch still clears `mIsInLobby` and `mArena`.